Our generated MVC controller files, including ContentItemManagementControllerGenerated, carry using directives for namespaces they no longer reference. Examples are the ViewElements.Containers namespaces. These stale imports add noise to the code and tie the files to namespaces that may be reorganised. The generated code should import only what it uses, and it should still compile.

ContentItemManagementControllerGenerated imports both Fenlalio.CommonLibrary.MvcLib.ViewElements.Containers and Fenlalio.CommonLibrary.MvcLib.Containers. It also keeps ViewElements.Elements and several System namespaces. The class derives from AlneDexMVCManagementControllerBase, which it references by fully qualified name. The two Containers imports look unused here. The same pattern repeats across many generated controllers in the Receiver, Translator and Documents projects. Each carries a long tail of imports that are probably template leftovers. I'll prune them everywhere in one pass rather than only here, because fixing one file while its siblings keep the same dead references leaves the cleanup half done. A lasting fix would belong in the generator template, which still needs a look.

The risk is an import that is used only through an extension method or an unqualified type. That would break compilation, or could quietly change overload resolution. So I'm keeping ViewElements.Elements and removing only directives whose types don't appear in the file. The real check is a clean build of every affected project with no new warnings or errors. No runtime behaviour should change.